The equation classes that write design checks to the calculation log are hard to read and maintain. The six formatting tokens passed at the start of every argument array have names that do not say what each one does. The enumeration of symbol identifiers and the wrap parameters of the value-to-text helper also have unclear names. I want every equation, starting with the slip resistance check (pt. 1-8 Eq. 3.6a), to use one shared, clearly named set of style tokens, symbol identifiers and wrap parameters. The rendered log output must not change.

Right now the slip resistance equation logs itself in one of two forms. If a TimesFactor applies, it writes the longer form with the factor in front of the bracketed product. Otherwise it writes the plain form. Both forms call AddEquationToLog with a format string and a string array. The first six entries of that array are formatting tokens: SPACES, Substitute, Unit1, SYMBOL, IN_BRACKETS, BRACKETS. After them come display names from Nomenclature.DisplayName(EqVariables.…) and the substituted values. The format strings rely on these positions. {5} wraps the final result, and {2} wraps the force units through the left: "{2}[" and right: "]{2}" arguments to ToSmartString.

The problem is naming. The token names do not describe their roles, and every class repeats the same names. The symbol enumeration is called EqVariables even though it identifies symbols, not variables. The left and right parameter names of ToSmartString do not make clear that they are text placed before and after the value. Anyone adding an equation has to look up what each position means.

I will move the six tokens into one shared EquationStyles class named for what they do: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. I will pass them in exactly the same order, so index 2 is still the units wrapper and index 5 is still the result emphasis. That keeps the format strings valid without editing them. One alternative is to switch the format strings to named placeholders or a builder, but that means rewriting every equation's text, which is far riskier for a naming cleanup. Renaming EqVariables to Symbol and left/right to lead/trail is a purely mechanical change.

The thing I must watch is array size and order. The TimesFactor branch uses placeholders up to {18} and declares new string[19]. The plain branch goes up to {17} and declares new string[18]. Neither count changes, because I am swapping entries one-for-one. If I dropped or reordered any of the six leading tokens, everything after it would shift silently. The extra space inside the plain branch's display-name list, and the k_s, n_sp, mu and gamma_M3ser values, must stay where they are.

This cannot be done in this file alone. EquationStyles has to exist with the six members. The symbol enumeration has to be renamed to Symbol everywhere, and Nomenclature.DisplayName has to accept the renamed type. Some callers still pass raw integers such as 79, 78, 264, 270 and 119, so the integer overload probably needs to stay. ToSmartString's optional parameters have to be renamed to lead and trail. Every other equation class that passes those named arguments or references the old tokens must be updated at the same time, or the build breaks. The bearing, shear and single-line-of-bolts equations are among them. I should also check whether the old per-class token fields are still referenced anywhere before removing them.

A test should build the slip resistance equation with and without a TimesFactor for fixed inputs. It should then check that the logged text, reference string "pt. 1-8 Eq. 3.6a" and EQuationPriority.Medium are identical to the current output. That proves the renaming preserved positions. A similar snapshot check for the other equation classes would catch any array that got misaligned during the sweep.